The game count of 17 is hard-coded in several places: the high-score array, its load loop, the menu panel cutoff, and the scoreboard loop. Adding or removing a game means finding and editing each copy. A missed copy risks index errors or missing entries, so all of them should follow one shared definition.

In Score, localHighScores2 is sized to 17, and the Load loop reads the version-prefixed PlayerPrefs keys for indices 0 through 16. The doc comment ties this to GetGameNameToInt returning 0..16. UI_Menu stops building panels when listNo reaches 17, and UI_ScoreBoard loops from 1 while below 17. Because the same literal is repeated in each of these spots, they can easily drift apart. I'll use Const.CO.MAX_GAME_NO, which the project probably defines already, since Const.CO already holds things like GetPlayerPrefsVersion. An enum count or array-length lookup would pull more code in than this needs. The constant has to equal 17 so that existing saves and indexing behave exactly as they do now.

The array and the loop bounds must all use the same constant. If the array is smaller, the load loop or GetGameNameToInt lookups throw. The scoreboard also needs its Games list to hold at least MAX_GAME_NO entries. A test should load the scores, check that the array length equals MAX_GAME_NO, and confirm that every game index from GetGameNameToInt falls inside it.